The player's facing direction is handled as bare integers 1 to 4. This happens in the player controller's rotation switches, the bird's flight logic, the rotator colliders and the tests. Readers have to remember which number means which way, and a mistyped value would go unnoticed. Every place that sets or tests the direction should name it as front, right, back or left. Behaviour should stay exactly as it is.

Today `PlayerControler` runs two switches on `player.direction` with `case 1` to `case 4`. One snaps the rotation to 0, 270, 180 or 90 degrees. The other sets the idle or running facing, depending on `player.h` and `ladderCheck`. The meaning of each number is written down in a comment in `Player`, and `BridControllder`, `Player`'s movement switch, the RotatorColider scripts and the tests all repeat the same magic numbers. `Player` already declares a `RotateDir` static class with `Front = 1, Right = 2, Back = 3, Left = 4`, so the names exist but are not used.

I'll use `Player.RotateDir.Front/Right/Back/Left` everywhere instead of turning it into a C# enum. `direction` is an `ObscuredInt`, and switching on int constants keeps its implicit conversion and the tests' `(int)` casts working unchanged. An enum would force casts at every site. The values are identical, so the rotation angles and branch bodies stay the same and the change is purely a rename.

I also set the field's initializer to `RotateDir.Front`, and the colliders assign the named constant. `Direciton` is a separate class with `right = 1, left = 3`. It overlaps in value, so I'll leave it alone and not confuse it with `RotateDir`. The existing test that touches `RotatorColider` and `RotatorColider2` should still pass. It should assert `Player.RotateDir.Right` and then `Back`, which pins down that the numeric values did not shift.